When a player joins the current game, whether through a join notification or when a player list refresh turns up a new name, their avatar never loads. Newly added players show without a picture until something else fetches it. Every player added to the game list should have their user image loaded as soon as they appear.

In the game-data parser, players reach the current game in two places. One is the join branch, which sets P_WAIT, checks PlayerList_indexOf for -1, calls frmMain1.currentGame_addPlayer and posts a "a rejoint la partie" history message. The other is the player list parsing, which builds a new Player from fields(0) when the index lookup fails. Neither path asks for the player's image, so the avatar stays empty. I'll call async_loadUser_Image with p.name right after currentGame_addPlayer in both spots. Doing it at the call sites, instead of inside currentGame_addPlayer, keeps the UI method free of network side effects. It also only fetches for players who are actually new, because both paths are already guarded by the not-found check.

The join branch fires even for the current user, which is fine, since our own image can load too. It still needs a look whether async_loadUser_Image caches or deduplicates requests for a name. A test should check that a join message and a list refresh with a new name each trigger exactly one image load, and that existing players trigger none.